In the interview's consultation group, answer controls for a question can end up on the same vertical position and overlap, so a patient cannot read or select them properly. Every answer needs its own row so the bilingual choices stay legible and usable.

The InterviewTests case for the question "What symptom troubles you most?" only checks the group caption, the text of Answer26, and that several answers can be checked or filled in. Nothing checks where the answers sit, so answers placed at the same Top value, overlapping each other, would still pass. The layout that places the answer controls in grpConsultation is probably elsewhere in the project and needs a look. If it reuses a row position for some answers, for example a checkbox and the text box next to it, that is the likely cause.

I want a check on the layout itself, not on a specific pixel value, so it keeps working if spacing changes. I take every control in grpConsultation whose name starts with "Answer", collect their Top values, and assert that the count equals the distinct count. That requires exactly one answer per row. If the layout code is meant to put two answer controls on one row on purpose, this rule would reject that, and I need to confirm it isn't intended.